When a wrapped call fails and nonDefaultResultOnError is false, the error handler builds a fallback result with Activator.CreateInstance. For types without a parameterless constructor, such as string, that call throws from inside the catch block, and the exception escapes to the caller. Failures should instead yield default for such types, in both the async and sync paths.

Both the async method and its synchronous counterpart catch the exception, log it, and then set the outcome to errorResult or to a reflection-built TResult instance. The existing comment already admits the problem: Activator.CreateInstance throws for types like string that lack a parameterless constructor. Because that happens inside the catch, the throw escapes, so a caller who asked for a "safe" call gets an exception anyway. The finally block still runs, but the promise of the method is broken.

I want one private static helper that both paths call. It wraps the reflection in its own try/catch, logs through the existing LogException, and returns default on failure. Keeping a single helper keeps the two paths from drifting apart. The other option the code suggests is pre-checking for a parameterless constructor, but that misses other ways the constructor can throw. Value types still get a fresh instance, constructible classes still get a new object, and string now gets null. Tests should check that a string-returning failing call returns null without throwing, in both async and sync forms, and that int and a class with a default constructor behave as before.